The header painting code creates GDI+ objects (brushes, a string format, a pen) on every paint and never releases them. Frequent repaints leak GDI handles, and this can eventually exhaust resources. The header should look the same while releasing these objects promptly.

Each time the header band is painted, a SolidBrush is created for the highlight fill when _header_backgnd_enable is set. Another SolidBrush is created for the caption text using ForeColor, and a StringFormat is built with NoWrap. When _header_frame_enable is set, a pen is used for the frame. None of these is disposed. They all wrap native GDI+ handles, so they sit around until the finalizer collects them, and a control that repaints often piles up handles in the meantime. The fix is to dispose each object once it has been used. The brushes are created and used in a single call, so wrapping each in a using block is the cleanest way. For the StringFormat and the pen, a plain Dispose after their last use is enough.

I need to check where pen comes from before I dispose it. If it is a shared or cached pen, such as one from the Pens class or a field reused across paints, disposing it would break the next paint or throw. I'm assuming it is created locally inside the frame block, and I'll confirm that. The drawing order, alignment and frame geometry stay exactly as they are. A check should confirm the header renders the same with each flag on and off, and that the GDI object count holds steady across repeated invalidations.